The customer admin list in the Registration module has three problems. If a user types a date the server cannot parse into either the From or To filter box, the page throws an unhandled error, both when listing and when exporting. It should instead show a friendly message asking for valid dates and stop. When the country is set on the edit form, the state dropdown can keep a list and selection left over from another country. The "x–y of N" result label also works out its range from the dropdown rather than the page size the query used, so the two can disagree.

Two places build the customer query: the paged list and the export call that asks ListCustomerByFilter for 999999 rows. In both, when both date boxes have text, the code calls Convert.ToDateTime on each value. A malformed or culture-mismatched string throws a FormatException that goes unhandled. I'll switch both spots to DateTime.TryParse, and if either value fails, set lblMessage to "Please enter valid dates" with the dnnFormMessage dnnFormValidationSummary classes, make it visible, and return before the query runs. Because of short-circuit evaluation, dtTo is not parsed when dtFrom fails, but we return either way, so that does not matter. I'm keeping the condition that both boxes must be non-empty. A single filled box is still ignored, as it is now.

Where ddlCountry is selected from a stored country value, the state list is not refreshed. I'll call BindState and then ddlState.ClearSelection right after the country is chosen. That way the options match the new country and nothing stays selected from before. The US/CA branch that follows can then pick the real state. I still need to check that BindState reads the currently selected country and does not throw for countries without states.

The result label computes from and to with Convert.ToInt32(ddlRecords.SelectedItem.Value), while the query itself uses the Records property. Using Records in both places keeps the label consistent with the page size actually requested. It also stops depending on the dropdown having a selected item. Tests should cover: an invalid From date and an invalid To date, each showing the message without throwing, in both list and export; valid dates still filtering; changing country resetting the state list; and the range label matching Records.